When a DeferredList is built from a mix of deferreds and plain values, a deferred's result can land in the wrong entry. It can overwrite a plain value or another deferred's entry. Each input's outcome should end up at the same position it had in the input, so that callers can match results to inputs.

In the DeferredList constructor, each input that is not a Deferred probably gets an entry added to results right away. Each Deferred gets a placeholder entry and an AddBoth(GotResult, ...) callback whose index comes from a separate counter, i, that only goes up for deferreds. As soon as a plain value comes before a deferred, that counter falls behind the real position in results. GotResult then writes into the wrong slot. With inputs first, "plain", second, the second deferred's result would go into index 1 and overwrite "plain", and its own placeholder at index 2 would never be filled. The fix is to use the position of the placeholder that was just added, results.Count - 1, and drop the counter. That keeps the index tied to where the entry actually sits. I could instead increment i for every input, but that makes the two values easy to drift apart again.

The test should mix the cases: a deferred, a plain string, and a second deferred that errbacks. It should check that the result list reads 11, "plain", and the exception, in that order. It should also check that the isSuccess flags are true, true, false, so that a failure stays attached to its own input.